Effect tool panels have no way to tell whether they are editing a live filter layer or applying a one-off destructive effect. Each effect panel (bloom, emboss, glitch, denoise and the rest) needs to be constructed with that mode known, so behaviour can differ between the two.

EffectToolPanelDataSource today keeps only a raster blend mode, defaulting to Normal. It offers a parameterless constructor and one that forwards a service provider to the base class. Nothing records whether the panel backs a live filter layer, so every concrete effect panel would need its own flag. I'll put a protected readonly bool on the base and add a protected constructor taking that bool. Each effect data source (bloom, vignette, frequency separation and the others) then gets a public constructor that takes the flag and passes it up. Making it readonly means the mode is set once at construction and cannot drift while the panel is open.

An easier route is a settable property on each subclass. I don't want that, because the mode shouldn't change after the panel exists. The new constructor doesn't take a service provider, so a live panel can't get one that way. If a subclass needs both, it will need another overload. The existing constructors leave m_live false, so old callers keep the destructive behaviour. Whatever creates these panels probably has to pass the right flag, and that still needs checking. A test should build one subclass with true and one with false and check that the flag comes through.